In both onboarding controllers, the method SetWindowAnimatorVisibility takes its boolean parameter under the name `bl`, which says nothing about its meaning. Readers have to infer that it controls the window's "Visible" animator flag. The parameter should carry a descriptive name so both copies of the method read clearly and consistently.

In MenuOnboarding, SetWindowAnimatorVisibility picks an Animator with a switch on the MenuOnboardingWindow value. The cases shown map QUESTS and LUCKYWHEEL. It then calls SetBool("Visible", bl) on that animator. The Onboarding class has a parallel method over OnboardingWindow with the same `bl` parameter. The name is opaque, so the fix is to rename it to `visible` in both classes. That matches the animator parameter it feeds and states what true and false mean. I am doing a rename rather than splitting the method into separate show and hide methods, since the existing single-method shape is fine.

The behaviour stays the same. Callers pass the argument positionally as far as I know, but I still need to check for named-argument uses of `bl` in either class before renaming. The comment noting that an unmatched window value leaves the animator null, so the SetBool call throws, still holds. That edge is not being addressed here. No test change is needed beyond the project still compiling.